When something fails in the admin pages, the full exception text, stack trace included, is printed straight into the page. Users see confusing technical output. Users should get a short, generic error notice, and the page should keep rendering as it does now. Maintainers still need the full exception details somewhere they can read them.

Several handlers in this admin page class wrap their work in a catch on Exception. Each one writes ex.ToString() followed by "<br>" into the response. The comment in the first handler says this is deliberate: errors are written inline and the page keeps rendering. I want to keep that behaviour. Rethrowing or sending the user to an error page would change how the page flows. So each catch will still write something inline, but only a fixed "An error occurred.<br>". The trailing break stays so the layout around the message does not shift. The full ex.ToString() goes to System.Diagnostics.Trace.TraceError instead, so the details are kept for maintainers rather than dropped.

Other pages in the project get the same treatment, so error handling stays consistent. One of them has a Label1 to set, but this class writes to the response directly, so Response.Write stays. Trace output only lands somewhere if a listener is configured, and that configuration probably still needs a look. A test should force an exception in one of these handlers. It should check that the response contains the generic text and no exception text, and that the trace listener receives the full exception string.